The character-sheet UI tests still carry two cases we no longer want there. One checks skill-level limits and parent/child skill rules by calling the skill model directly. The other rolls an untrained Medic skill and expects a −3 modifier. The suite should keep only the UI flows it is meant to cover, with neither case left in it, while the combat-skill test and the rest of the suite still build and pass.

Right now SkillLevelsKeepTheirLimitsAndTheParentRules opens the sheet and then drives only the model. It calls TryChangeLevel on Admin with 16, −1 and 15, checks that Drive is held back by PARENT_SKILL_LIMIT and PARENT_SKILL_REQUIRED around Wheel, and checks that Regeneration is UNCHANGABLE. Nothing in it touches a view, so it is a rule test that only uses the UI harness as its setup. AnUntrainedSkillWithoutJackOfAllTradesRollsAtMinusThree does drive the UI. It picks row 6 as Medic, opens SkillRollingPanelVC, reads "_skillInfo" and "_rollResult", and compares the result against the dice sum minus 3 plus the Edu modifier. That ties it to a fixed row position and to the dice panel's internals, which probably makes it brittle.

I'm removing both outright rather than rewriting them with sturdier selectors. The same pass also strips reload, delete and journal-photo cases from the neighbouring test files, so the aim is a smaller suite, not moving this coverage somewhere else. I won't add any replacement cases here.

What I still need to check is whether helpers these two tests used, such as Select, Dice, Value, Get or Character.FindAttribute, become unused, and whether anything references them besides the remaining tests. CombatSkillUseListsTheSkillsFirstAndAddsTheActionModifier sits right after them and must keep its [Fact] attribute once the preceding blocks are gone. The only thing to verify afterwards is that the file compiles and the remaining sheet tests, the combat-skill one in particular, still run unchanged.